Unlocking a hero with money in a higher range is only checked for a purchase that leaves a large remainder. When the price eats almost all of the money, the small amount left can be kept or reported wrongly. The game should keep exactly what is left, and report that remainder to the leaderboard for the current range when it pauses, so players' scores stay true.

The quests test for unlocking heroes starts with moneyRange 2 and 300000000000 saved as money. Buying hero2 then leaves about 100000000000, so it only covers a generous remainder. In other places in this work, a value crossing a thousand billions of its range was mishandled. For example, the bow profit upgrade saved bowEarning before the range adjustment had been applied. So I suspect the opposite edge, money dropping far below that mark within range 2, is handled loosely too. I need to look at how startup.money and its range are reduced after the unlock, and at what pause sends to the leaderboard. That report probably scales the money down per range.

I'll make the test start from 200500000000, so the unlock leaves only 500000000. Money should land between 500000000 and 500000100. Pause should print "score 500 to YOUR_LEADERBOARD_ID_RANGE_2", which pins both the kept remainder and the range the score goes to. The hero selection, the unlock flag and the health bar checks stay as they are.